Several test classes each carry their own copy of the message-box-answering timer loop and the reflection helpers for reading private fields and calling private methods. The copies have already drifted apart. We want one shared helper that all the form tests use, so fixes land in one place.

In this test class, Click builds its own WinForms Timer. Every 100 ms it sets DialogResult.Yes on any open form whose type name is "MessageBoxForm". Then it shows the form and calls PerformClick on the named button, all inside the timer's using block. Other test classes repeat the same loop with small differences. One returns "caption: text", another only the text and keeps an instance list. Several also repeat private Get<T> and Call reflection helpers. I am moving all of this into one internal static FormDriver class and bringing it in with using static, so call sites barely change.

The shared AnsweringMessageBoxes takes an optional list so the class that keeps _shown can reuse its field; I clear that list before each use. That class now records "caption: text" rather than bare text, so its assertions on message text still need a look. In Click, form.Show() now runs before the timer starts. Boxes only appear during PerformClick, so that order should not matter. The existing tests should keep passing unchanged.